The dictionary data provider code does not compile. `ProjectInfoDictProvider` is declared as an ordinary class in two files, and those files define some of the same members twice. The row types (`ProjectInfo`, `LocalVarDictInfo`, `OptionTextDictInfo`, `FileTypeDictInfo`) are written inline next to their providers. References to `System.Data` types also fail to resolve inside `Informant.DataProvider`, because a sibling `Informant.DataProvider.System` namespace exists.

I want the project to build again. Each provider and each row type should have a single, unambiguous definition. The transaction-aware lookups and the cache lookups must keep working as they do now.

`ProjectInfoDictProvider` currently has two declarations, both plain `public class`, in the same namespace. One holds the transaction-aware `GetProjectInfoByToken`. That version runs inside `DataBase.TRANSACTION` when one is open, falls back to a `newtoken` match, and also keeps the exact-match cache over `dtProjectInfoDictCache`. The other declaration has its own `DBHelper` property and a simpler `GetProjectInfoByToken` that only queries `token`. It also has list, bulk-insert, update and delete methods, plus a second `dtProjectInfoDictCache` field. Two non-partial declarations of the same class cannot compile, and the duplicated member names would clash even after merging.

I am making both declarations `partial` and deleting the overlapping members from the second one: `DBHelper`, the plain `GetProjectInfoByToken`, the cache field, and the list, bulk-insert, update and delete methods. The transaction-aware lookup in this file is the one I keep, because it has the `newtoken` fallback and the transaction handling that callers rely on. I still need to check that this file really provides a `Delete` that keeps the `isuser=1` restriction, since the doc comment on `IsUser` promises that only user rows can be removed. The same check applies to whatever update and insert paths the other half no longer carries. If any are missing, they belong in exactly one half.

The `System.Data` breakage is a name-lookup problem. Code in `Informant.DataProvider.Project.Dict` searches outward through the enclosing namespaces. At `Informant.DataProvider` it finds the child namespace `System`, which comes from `Informant.DataProvider.System.Dict`, so `System.Data.DataTable` is looked up there and fails. One fix would be renaming that namespace, but that ripples into every consumer. A `using` alias at the top of each file would also work, but prefixing with `global::` is local and explicit. I apply it to the `DataTable` and `DataRow` declarations in this provider and in the local-variable provider. Other files that write `System.Data.DbType` inside `Informant.DataProvider` also need the prefix, and I will search the project for remaining bare `System.` references.

The entity classes sit at the bottom of provider files. `ProjectInfo` is here, `LocalVarDictInfo` is beside its provider, and `OptionTextDictInfo` and `FileTypeDictInfo` are in the system dictionary files. I am taking them out of the provider files so each type has one definition in a place of its own. I must keep their namespaces and property names unchanged, because `Parser.ParseFromDataRow` fills them by column name. The `IsUser` documentation should move along with `ProjectInfo`.

Once the project builds, tests should pin down the following for `GetProjectInfoByToken`:
- the token match is case-insensitive;
- when no row matches on `token`, the lookup falls back to `newtoken`;
- inside an open transaction, rows written earlier in that transaction are visible.

For the cached path, a test should show that a single exact match returns the row, and that zero or duplicate matches do not. Another should show that a token containing a quote, escaped through `EscapeFilterValue`, still works as one literal. The local-variable cache needs the same duplicate and quote cases.